When an ActiveX method call DFIR node is copied, the copy's parameter-to-terminal mapping still points at the original node's terminals. Code that works on the copy then finds the wrong terminals. Each copy should map its parameters to its own terminals.

The copy constructor of ActiveXMethodCallDfir copies MethodType from the source node. It then assigns pluginNodeToCopy._parameterTerminalMapping directly. The copy therefore shares one dictionary with the original, and that dictionary's lists hold Terminal objects that belong to the original node. Any lookup on the copy by ValriTor gets back the original's terminals. Because the dictionary is shared, any change made through one node would also show up in the other.

I plan to give the copy a fresh Dictionary<ValriTor, List<Terminal>> and fill it with CreateParameterTerminalMap(), which the other constructor probably also relies on. That builds the map from the copy's own terminals. I did consider a deep copy that remaps terminals through copyInfo, but that needs a correspondence between old and new terminals. Rebuilding the map reuses logic that already exists. I still need to check that the base constructor has created all of the copy's terminals before this runs, and that CreateParameterTerminalMap depends only on state that is already set, such as MethodType. A test should copy a node and assert that every mapped terminal is owned by the copy and not by the original, and that the two nodes hold separate dictionaries.